Resuming a run from an incomplete output file only throws a "not done yet" exception. Users should be able to pick an unfinished output file and continue its run, without recomputing the sample sizes it already holds. If the file cannot be resumed, they should see why.

Right now ResumeRun just throws NotImplementedException. By the time it is called, reading the previous output file has probably already filled ResumeErrorMsg, File2Resume and previousUserSelection, and restored the Problem. So I don't need a new reader. I need to use what is there. If ResumeErrorMsg is not empty, the file can't be resumed. I open a ViewOutputFiles dialog so the user sees why or can choose another file, and then I exit instead of throwing. Otherwise I set userSelection back to previousUserSelection and point Problem.OutputFile at File2Resume. Then RunProblem continues into the same file.

I'm relying on RunProblem to skip the sample sizes whose results the file already holds. That still needs a check. The reader side also needs work so a revisited problem survives a round trip. OutQuantile should be "0.5" and "-1", not "50" and an empty string. The symmetric precision matrix entries have to be filled, and the sample-size list count has to be fixed. Tests should cover three things. A written file should read back to the same values and R code. A file with ResumeErrorMsg set should open the viewer without running. A resumed file should end up complete.